Two methods in the US rules core return a value through a temporary local that they only assign and then hand straight back. This adds noise for readers. The wanted outcome is to return those values directly, with behaviour left exactly as it is.

In one spot the code stores the result of _ruleExecutor.Execute(request, state) in a local named results and then returns it on the next line. In the other, it builds a RuleViolationsHaveBeenAddedMessage with violations and windowStartForViolations, sets Violations in an object initializer, keeps it in message, and returns that. Neither local is read anywhere else, so both are just clutter. I return the expression directly in both places. The constructor arguments and the Violations initializer stay as they are, so the object built is the same. The comment about violations being tied to the start of the driving window also stays, since it still explains windowStartForViolations.

This is a pure refactor and introduces no new behaviour to test. The existing tests for rule execution and for the violations-added message should pass unchanged. Other files are changing alongside this one, and I probably want to look at them for the same pattern so the style stays consistent.